The shop jobs tests carry a tiny helper, CraftListCount, that only returns the length of CraftList(). It adds indirection without adding meaning. I want it gone, with the filter test reading the craft list length directly, so the test file stays lean and easy to read.

CraftList() already returns the AccItem array found under AccCraftContent's AccScrollViewPanel. CraftListCount() just returns CraftList().Length, and its only callers in this file are the two places in Job29FilterTheInventory. One records the unfiltered count, and the other asserts that the count drops after FilterBunny(). Inlining .Length there keeps the behaviour the same, because each call still re-queries the scene. I don't need a caching variable. The second count has to reflect the filtered state, so I call CraftList() again after filtering rather than reusing the first array.

I'm keeping CraftList() itself, since Job28 and others probably use it. I could also swap the foreach in Job29, which repeats the same GameObject.Find chain, for CraftList(). I'm leaving it alone to keep this small. Before deleting the helper I need to check that nothing else in the class or elsewhere calls CraftListCount. The test's assertions do not change, so the existing Job29 run is enough to confirm the cleanup.